Several dialogs, including the History Settings window, each carry their own copy of code that saves the window's position to the user registry on close and restores it on open. The copies differ only in the form's key name and in which of position, height and width they keep. This repetition makes behaviour drift likely and fixes tedious. I want every dialog to remember where the user left it in one consistent way, without losing positions users have already saved.

Today frmHistorySettings calls its private LoadFormSettings on Load and SaveFormSettings on FormClosing. Save writes Top and Left under "Software\AlraTro\Explorer\Forms\HistorySettings" via SetUserReg, but only when WindowState is Normal. Load reads the same values with GetUserReg and applies each one only if it is non-empty. frmSMTPSettings, frmEncryptionSetting, frmParameters, frmViewHistory and frmDiagnosis repeat this pattern nearly line for line. Parameters also stores Height, and ViewHistory and Diagnosis store Height and Width. Since the copies vary only in the form's key name and in which values they keep, I will call shared LoadFormPosition(Me, "HistorySettings") and SaveFormPosition(Me, "HistorySettings") and delete the private pair. A per-form base class is the other option the code suggests, but it would mean changing the inheritance of every form, which is a bigger change than this repetition justifies.

The shared routines need a careful look. They must keep the Normal-state guard so that a minimized or maximized window does not write bad coordinates. They must keep using the same registry path and key name, so that positions users already saved are still found. They must also skip empty values. The harder question is size. This dialog only ever stored Top and Left, while other forms stored Height or Width. If the helper restores size for every form, it could resize fixed dialogs, or read size values that were never written. A test should close the form at a known position, reopen it and confirm Top and Left come back. It should also check that a form with no saved entry opens at its default position without error.